The console host that drives the simulated instruments can change an instrument's program and battery level, but it cannot put an instrument in its charger or take it out. Its state listing also leaves out the stream volume. A tester exercising the app by hand therefore cannot see how the home screen reacts when the instruments go into their chargers, and cannot check what the streamer slider did. The device command should cover putting each side in or taking it out of its charger, and the listing should report each side's stream volume.

Today the `device` command in this host supports `left|right program N` and `left|right battery N`. Anything else throws an ArgumentException reading "program or battery". With no arguments, it prints each side's program, microphone attenuation (or "muted" when it is 0), and battery level. The simulated instrument already exposes SetInCharger and StreamAttenuation, which the automated tests use: one test puts both sides in their charger and expects the charge text, and another moves the streamer slider and waits for StreamAttenuation. The manual console has no way to do either.

I'm adding a `charger` branch alongside `program` and `battery`. It reads words[3] and calls SetInCharger, passing whether that word is "in". Any other word counts as taken out, which is lenient, but it fits how loosely the other branches parse. A missing fourth word fails on indexing, the same as a missing battery number does now. The error text changes to "program, battery or charger". The help line in the default case and the summary comment above Device need the new form too. For the listing, I'll print stream attenuation the same way as the microphone, showing "muted" at 0, and place it before battery. That keeps the two volumes next to each other.

To check it, I'd put both sides in their charger from the console and confirm the home screen shows the battery charge text. The matching automated test already does this through the same instrument calls. I'd also confirm that `device` alone prints the stream value after the streamer slider moves.